When the terms-of-use dialog is opened from a prompt's footer, such as after a failed login, no flow is waiting for an answer. Pressing Accept or Decline in that case should simply close the dialog and leave the user back on the prompt, the same as pressing back. Today those buttons do not do that. Only a flow that asked for the answer should receive it.

Both the negative and positive commands call TrySetResult on the _termsConditionsCompletionSource field directly, with a FlowReceipt "TC" of false or true. The field is only created by the TermsConditionsCompletionSource property or by Reset. When the dialog is shown from a prompt footer and nobody asked for a receipt, the field is null, so pressing a button throws. Back works because closing is deliberately left empty and does not touch the result. I'll route both commands through one helper, Answer(accepted). If the field is null, it calls CloseSelf. Otherwise it does the same TrySetResult as before, so the flow that asked still closes the dialog and the first-press-wins behaviour until Reset is kept. Going through the property instead would quietly create a source nobody awaits, and the dialog would stay open, so I check the field.

The end-to-end test's failed-login prompt footer now reads "Terms of use" instead of "Close". After back dismisses the dialog, the test should open it again from FooterButton, tap Accept, and confirm that the dialog is gone and the incorrect-password message is still on the prompt. Then OK should return to LoginView.